The main window's construction code is hard to read because several locals have names that are cryptic or wrong. A button-making helper is just called `B`. The button that previews the selected transition is called `zoomOutFit`, so a reader expects zoom behaviour. The class-tracks panel is a bare `pl`. The same kind of vague naming shows up elsewhere in the window's partial files. I want these names to say what the things actually are, with no change to behaviour, layout or localized text, so that the next person to edit this UI isn't misled.

The UI-building code creates the transition toolbar and the class-tracks pane from local variables. Buttons come from a static helper `B(string text)` that only returns `new Button { Content = text }`. The first toolbar button gets `Loc.T("Ui.PreviewTransition")` as its label and its click handler calls `PreviewSelected()`. The variable holding it is `zoomOutFit`. The right-hand grid holding the class header, column header, playlist host and transport bar is `pl`. Nothing here is broken. The problem is that the names mislead. `zoomOutFit` looks like a leftover from a fit-to-view zoom action, and a reader could take it for one. Meanwhile the real zoom controls, `zoomReset` and `zoom`, sit a few statements below.

I'll rename `zoomOutFit` to `previewTransition`, because that matches both its label and its handler. I'll rename `pl` to `classPanel`, since it sits beside `classHeader` and `classColumns` and is placed in column 2 of `division`, opposite `libraryPane`. I'll rename the helper `B` to `TextButton`. It is declared in another partial of `MainWindow` as a private static method, so renaming it means updating every caller in this file: the preview, restore IN/OUT, restore-volume, `zoomReset` ("100%") and `remove` buttons. There may be other callers in other partials, and the compiler will report any I miss. I'm choosing a plain rename over wrapping the buttons in a factory or helper class. Any structural change would carry behaviour risk, and the only goal here is readability.

While I'm in the other partials I'll fix similar names so the pass is consistent. In `OutDragChanged` and `InDragChanged`, the drag result `p` becomes `preview`. In the rebuild code, the old layout `shared` becomes `previous`; it is unsubscribed from `ViewportChanged` and then has its `Zoom` and `ScrollSeconds` copied across. In the waveform extraction, `extracted` and the redundant alias `v` collapse into one `values`, and the pattern variable `title2` becomes `displayTitle`. In the export path, `mix`, `mask` and `mixes` become `placements`, `frames` and `volumePoints`. Those feed `NativePlaylistRenderer.Render`, so I have to keep the arguments in the same positional order and only change the identifiers.

There are a few edge cases to watch. In the waveform code, removing `v` must not change the fact that normalisation writes back into the same array that is then handed to `WaveformPeaks`. `v` was only an alias of `extracted`, so using `values` throughout keeps the mutation and the byte count `(long)values.Length * sizeof(float)` the same. In the layout rebuild, the unsubscribe on the old layout must still happen before `layout` is reassigned. That means `previous` has to capture the old instance first, exactly as `shared` does now. In the renderer call, I must not swap any two arrays of the same type by accident.

Localization keys, grid rows and columns, margins and event wiring all stay as they are. The `classPanel` grid keeps its `"Auto,Auto,*,Auto"` row definitions and its `#101a22` background, and it still goes into column 2 of `division`.

This is a pure rename, so there's no new behaviour to pin down. The existing build and tests should pass unchanged. If there are UI tests that look up controls, they probably use `Name` properties such as `MusicalSnapInterval` rather than local variable names, so they shouldn't be affected. I'd still check that nothing finds controls through reflection on field names. An export regression test that compares rendered output would be the best guard that the renamed renderer arguments are still passed in the right order.